In the US standard layout, the closing total line of a balance sheet or trial balance report depends on which page the report ends on. When the report runs past the first page, the total is taken from the wrong side, so the printed total does not match the side it closes. The total should always come from the report's second side, the debit side for these inverted report types, wherever the report ends, so multi-page reports total correctly.

Right now the method works out bCurrentReportType once. For BalanceSheet, TrialBalance and TrialBalanceDrCr it is !bCreditAccount, and otherwise it is bCreditAccount. When it builds the total it passes GetUSStdTotalLine the opposite of that value if CurrentPage is 0 and the value itself on any later page. So the side of the total is tied to the page number. The page number has nothing to do with which side the total belongs to. A report that spills onto a second page gets a total from the other side than the same report would get on one page. The total also follows bCreditAccount, while the task says the total should always come from the second side printed. For the inverted report types the credit side is printed first, so the total belongs to the debit side.

I'll keep the inverted-report test as its own boolean, bInvertedSides, and still derive bCurrentReportType from it so the other side choices in the method stay as they are. The total call then takes bInvertedSides directly and drops both the page check and bCreditAccount. Patching the page condition alone would not do it, because any form of it still ties the side to the page. For reports that are not inverted the argument becomes false whatever bCreditAccount says, so I still need to check what GetUSStdTotalLine does with false for those reports. The P&L case, where bDontShowGroupTotal is forced on, goes through the same call and should be rechecked. A test should run a balance sheet that ends on a later page and one that fits on the first page, and check that both closing totals come from the debit side.